The designer for the popup dialog control has three verb handlers: adding a panel, moving to the next panel, and selecting a panel by name. Each one notifies the design environment before and after it changes the control, and every notification carries an explicit cast to PropertyDescriptor on a value that already has that type. The casts add noise, make the undo/redo bookkeeping harder to read, and are the sort of redundancy that analyzers flag. The notifications should read cleanly while passing exactly the same descriptors, so design-time undo and redo keep working as they do today.

In the add-panel handler, the next-panel handler and the select-by-name handler, the designer calls RaiseComponentChanging before it touches the control. It calls RaiseComponentChanged afterwards with the old and new values. The comment in the add handler explains the reason: without that pair the designer cannot record the step for undo and redo. Each call looks up a property by name with TypeDescriptor.GetProperties(ctl)["_Panels"] or ["_SelectedPanel"] and wraps the result in (PropertyDescriptor).

The indexer on the collection that TypeDescriptor.GetProperties returns already yields a PropertyDescriptor, and RaiseComponentChanging and RaiseComponentChanged take a MemberDescriptor, which PropertyDescriptor derives from. So the cast converts the value to its own type. It does nothing at run time and only lengthens lines that are already long. Dropping it is the whole change for this file. Argument order, the old_panels and old_selectedPanel snapshots, and the ordering of Changing before the mutation and Changed after it all stay exactly as they are.

I could also pull each descriptor into a local, or cache the PropertyDescriptorCollection once per handler, so the name lookup is not repeated. That would be a further step, though, and it would change how often GetProperties runs. I am keeping this edit to removing the redundant casts, so behaviour cannot shift and the edit is easy to check by eye.

On edge cases: if a property name were misspelled, or ever stopped being exposed, the indexer would return null. With or without the cast, null flows through unchanged, since a cast of null to the same type is a no-op. Missing-property behaviour is therefore identical. Overload resolution also stays the same, because the argument's static type is already PropertyDescriptor.

Other files in the project probably carry the same pattern and are being tidied alongside this one. Any other designer that raises component-change notifications still needs a look for consistency. There is no new behaviour to test here. The useful check is that the project builds and that a design-time smoke test still works: add a panel, go to the next panel and select a panel by name, undoing and redoing each step. After each undo or redo, the panel count and the selected panel should return to their earlier values.